Slide timing stores its time node list as a generic, read-as-is child list and its build list as a scRGB colour type, which is plainly the wrong type. Both fields should hold the proper animation time-node-list and build-list types, so slide timing reads, copies and writes animation data correctly.

Today `SlideTiming` declares `timeNodeList` as the loosely typed `ChildListNode` from the parser root namespace and `buildList` as `ScRgbColor`. Its duplicate routine copies them through `CloneChildListNode` and `CloneScRgbColor`. So a build list is carried around as a colour element. `LevelTimeNode.m_tnLst` and the common time node's `childTnLst` and `subTnLst` share the same loose time-node-list type. I'll retype all of these to the dedicated animation child list and build list classes under `Edition2006.main`.

The implementation files refer to `ChildListNode` and `ScRgbColor` in many places. Rather than editing every reference, I'll add using-aliases that map those names to the new types, so the existing read and write code probably keeps working unchanged. The clone calls still have to switch to the new types' own copy methods, `CloneChildren` and `CloneList`. A null child must stay null in the copy, and that already holds. After that, the old `ChildListNode` clone helpers and raw-element stubs that nothing uses any more can go.

A test should load a slide that has timing, clone it, and check three things: both lists are independent copies of the new types, absent lists stay null, and writing out the copy gives the same XML as the source.